Player-side musketeers do not attack the enemy. The attack code checks for an "Ally" team value that does not match how the player's side is identified, so player musketeers never pick the enemy base or enemy units as targets. Player-side musketeers should attack enemies just as enemy-side ones attack the player.

In CharMusketeer, both targeting branches pick a target by testing `_teamType` against `eTeamType.Ally` first and `eTeamType.Enemy` second. The battle side, though, is named in terms of "my": `MNBattle.instance._myBaseChar` and `_myList`. So the player's team is probably `eTeamType.My`, and `Ally` is either not a member of the enum or never set for player units. Either way, a player musketeer misses the first check. In the Object branch `targetEntity` stays null and `BeHit` throws. In the other branch `charCharacterList` stays null.

The smallest fix that fits the file's own naming is to compare against `eTeamType.My` in both places. I'd rather do that than add an `Ally` alias or some mapping, which would create a second name for the same side. The comment about the null throw should name My instead of Ally. The Enemy paths stay as they are.

A test should check three things. A My-team musketeer with `targetPos` Object hits `_enemyBaseChar`. In the other mode it draws from `_enemyList`. Enemy-team musketeers still target `_myBaseChar` and `_myList`.